The Zapotrz code carries many `using` directives that nothing in the files uses. Some, like the `KPM.*` set in the Wydruk_zamowienia_wielostronic file, are stale namespace imports. This clutters the headers and can break or warn at build time. Only the imports each file actually needs should remain.

Right now this file in Zapotrz.Wydruk_zamowienia_wielostronic opens with `System.Windows.Forms`, then a long run of `KPM.*` namespaces: Runtime, EventProcessor, Binders, DataAccess, Sfx, Process, the Attributes sub-namespaces, Hierarchy, Graphics, MultiTable and Native. After those comes `System.Xml.Serialization`. Elsewhere in the project the runtime namespaces are `KMPRuntime.*`. So the `KPM` prefix looks stale, and I probably need to check that no type in this file resolves through any of them. If none do, the whole block goes, and `System.Windows.Forms` and `System.Xml.Serialization` stay.

I am deleting imports rather than adding or renaming them, because the other files in the same sweep show the same pattern: unused `KMPRuntime.*`, `Zapotrz.*` and alias directives being dropped. One risk is an extension method or attribute that depends on a removed namespace. The only real check is that the project still compiles with no new errors, and ideally with fewer unused-using warnings.